When a change-play request targets a clip already sitting on a channel that is idle or paused, the clip restarts from scratch, but the handle the caller asked to change away from keeps playing. The caller's sound should fade out over the requested time while the clip starts, the same crossfade behaviour the other branches give.

In this change-play path, once the clip is found on a channel, the switch on m_sounds[channel].GetState() handles three cases. In the default case it crossfades with ChangePlayBase, using that channel's own handle. For eState.None it calls PlayBase(data). For eState.Pause it first stops the channel and then calls PlayBase(data). PlayBase has no notion of handle_id or time, so in those two cases the caller's outgoing sound is never faded and simply overlaps the restarted clip. The idle and paused cases need to start the clip fresh while fading out the handle the caller passed in.

I'll have both cases call ChangePlayBase(handle_id, GetSoundDataSet(...), time), building the data set with the same arguments the default branch uses: MASTER_VOLUME_RATE, m_group_volume_rate, Vector3.zero and the two nulls. The paused case still stops the channel first, so the clip restarts from the beginning. The default branch keeps passing the channel's own handle, because there the clip is stopped on that channel.

I still need to check two things. First, how ChangePlayBase behaves when handle_id is invalid or already finished. Second, that it can pick the now-free channel. A test should confirm that in both the idle and the paused case, the old handle fades out over time and the clip plays.